The traffic LED settings test gets its lane the heavy way. It writes the vendor and role into the shared workstation settings file, starts the real lane workstation on a throwaway form, and polls until it reports running. That leaves a modified settings file behind, adds a host form and a wait, and pulls in lane machinery the test does not need. It also sets the parking name globally instead of through the LED options the dialog reads.

I want the test to put the process in "running IN lane of vendor 7" state with no file writes and no real startup. The parking name "City Mall" should come from the saved traffic LED options. The board must still acknowledge both the test message and the vehicle-in message.

Today `StartLane(host, parking)` sets several `GlobalData` values, including `ParkingName`. It then calls `LaneWorkstation.SaveRole` against `LaneWorkstation.SettingsPath` with "7" and "IN", calls `LaneWorkstation.Start(host)`, and spins in `Until` until `Running` is true. The settings test only needs the LED code to believe a lane workstation is running as vendor 7, IN. It does not need a real startup, the persisted role file, or the `Form` wrapper. The parking name also belongs on `TrafficLedOptions`, so I save `new TrafficLedOptions { ParkingName = "City Mall" }` through `TrafficLedStore` rather than relying on `GlobalData.ParkingName`.

Pointing `SettingsPath` at a temp file and still starting the workstation would leave the startup cost and timing in place. Adding a public test hook to `LaneWorkstation` would change production code, and I want to keep this change to the test file. So I set the private static fields `vendor`, `role` and `running` by reflection, using `BindingFlags.NonPublic | BindingFlags.Static`. The risk is that a renamed field makes `GetField` return null. That fails loudly with an exception in the test rather than silently, which I can accept.

These statics persist for the life of the process. I still need to check whether a cleanup elsewhere resets `running`, so that other tests don't inherit a "running" lane. The helper no longer needs a host, so it becomes a private parameterless `StartLane()`. The unused `System.Collections.Generic` and `System.Threading.Tasks` imports go, and `System.Reflection` comes in. The test should still show that the dialog's save makes the loopback `LedBoard` acknowledge both the test message and the vehicle-in message.